Fetching the list of mailbox RecIds that have the email listener enabled fails quietly. If any mailbox record has an empty EnableEmailListener value, the whole lookup breaks. The error is swallowed, and the caller gets an empty or partial list with no sign of the failure. Nulls should be treated as "not enabled", and real errors should reach the caller.

The loop over teQuery casts teRec.tf["TenantEmailMailbox.EnableEmailListener"] straight to bool. A mailbox row where that field is null probably makes the cast throw, and that stops the iteration partway through. Both catch blocks then just copy ex.Message into an unused local, `x`. The method carries on and returns whatever returnList holds, so a single bad row hides every later mailbox and nobody learns why. I'll check IsNull() before the cast and skip null rows, since a null flag should mean the listener is off, not an error. I also want genuine failures, such as connection or query errors, to surface. So both catches will rethrow with a bare `throw`, which keeps the stack trace, instead of wrapping the exception or logging it and continuing.

Callers that relied on getting a list back no matter what will now see exceptions. Those call sites still need a look. A test should seed a mailbox with a null EnableEmailListener alongside enabled and disabled ones. It should check that only the enabled RecIds come back, and that a failing query propagates its exception.